The click and event handlers in this WPF view use cryptic local names such as `obj`, `det`, `fn` and `pkg`. A reader has to trace each call to learn what the variable holds. I want the names to say what they hold: a transfer request, a selected end user, a package. Behaviour must stay exactly the same. This is a readability cleanup so later changes to the connect and send paths are easier to review.

The transfer-info handler receives a `TransferInfo` named `obj` and stores it in `lastInfo`. I'll rename it to `transferInfo`. In the button handler, the connect branch reads `lsDevices.SelectEndUser` into `det`, returns if it is null or its `UserState` is not `EmUserUIState.None`, and otherwise calls `Connect(det, false)`. The test-transfer branch stores the dialog's file name in `fn`, builds `pkg` from it with `CreatePackageFrom`, reads the selected user into `det` again, and calls `SendFile`. I'll use `endUser` in both branches. The two branches are separate blocks, so reusing the name does not clash.

The file name is used only once, so I'll pass `openFileDialog.FileName` straight into `CreatePackageFrom` and drop the temporary. The result goes into `package`. That is not a keyword in C#, reserved or contextual, so it compiles as a local name. The order of calls stays the same: the package is built before the selected user is read. The send branch still has no null check on the selected user. I'm keeping that as it is, because this change only renames. The handler is a private method attached by delegate, so renaming its parameter touches no callers. No test is needed beyond confirming that it builds and that connect and send behave as before.